The method that expands requested columns into the list that drives the query keeps that list in a local variable named `snycedColumns`, which is a misspelling of "synced". It sits beside correctly spelled names such as `syncedColumnsIndex`, so the code is harder to read and search. The variable should be spelled correctly, with no change in behaviour. A similar misspelled swap variable elsewhere in the project should be fixed in the same pass.

In this method, `snycedColumns` collects the expanded column list. For a calculation column, the method adds each source column from `CalculationColumnTable` and then the destination column. For an ordinary column, it adds the column itself. Afterward `columns` is replaced by `snycedColumns.ToArray()`, while `outputColumns` keeps the requested list for headers and transforms. Nothing is wrong with the logic. The misspelled name clashes with `syncedColumnsIndex` right next to it, which makes the code harder to scan and to grep. I'll rename it to `syncedColumns` at every use in the method: the declaration, the adds in both branches and the final `ToArray()` call. A local variable has no callers outside the method, so a plain rename is enough.

I'm leaving other odd spellings alone, such as `SourceColums` and `DesitnationColumn`. They are members of the calculation column type and are probably used elsewhere, so renaming them would reach other files and is a separate change. The swap temporary `sawp` in the StartPoint/EndPoint ordering code gets the same treatment and becomes `swap`, since it is also purely local. Nothing should change at runtime: column order, `ColumnBounds` and the counters stay the same. The build succeeding would confirm that no stale reference remains. Any existing tests on column expansion should still pass untouched, and no new test is needed for a rename.